Bullet records return their raw byte offset from GetOffset, but callers want the bullet's position in the pool counted in records, the same way object records are treated. Anything that indexes or encodes bullets by this value lands on the wrong slot. GetOffset should return the record index.

Right now s_Bullet.GetOffset just casts _offset to short. That field is the byte offset into the pool stream, not a slot number. The object record is getting the same fix: it now exposes its 92-byte size and divides by it. Bullets should match so that both kinds of record report a slot index. A bullet record is 38 bytes. I'll declare that as a public constant, SIZE, on s_Bullet rather than hard-coding it in the division. Code that clears or walks bullet slots can then reuse it, the way w_CreateUnit uses s_Object.SIZE.

The division assumes _offset is always a whole multiple of 38 from the pool start. Otherwise it truncates silently, so the pool layout is worth a check. Any caller that treated the old return value as a byte offset now needs to multiply back or switch to index access, and still needs a look. A test should build bullets at a few slots and check that GetOffset returns 0, 1, 2 and so on.